Form3's browse and download buttons pop up message boxes, and a test that clicks them blocks on the first box until someone closes it by hand. Tests need to get past these boxes and check what they said, with no change to how the form behaves for users.

Right now the test helper can only find controls and raise events on them. Nothing handles the modal windows that Form3 opens with MessageBox when a test clicks metroTile1 or metroTile4. A modal box runs its own message loop on the UI thread, so PerformClick does not return until the box closes. I could change Form3 so that how it reports messages can be swapped in tests, but these tests drive the program as it is built, so I will handle it on the test side.

A Windows Forms Timer fires from the message loop, and the modal loop is a message loop too, so its Tick still runs while the box is open. Each tick, I close every open form that is not the one under test. I copy Application.OpenForms to a list first, because closing a form changes that collection while I loop over it. I read the box's text through the private field msgbox_text. That probably only exists on the Mono runtime the tests use, so I read it with a null-conditional and record null when it is missing instead of throwing. Several boxes in a row each get caught on a later tick, in the order they appear. The timer is disposed when the action returns. The Form3 tests should pin down three things: browsing shows no message, downloading with no path shows "다운로드 경로를 설정하세요.", and downloading with a path shows "파일을 전부 다운로드했습니다.".